The error flag on messages goes by two different names. This file uses `MsgFlags.IsError`, and the error formatter uses `MsgFlags.ErrorMessage`. It should be one name everywhere, so that code that sets an error and code that detects one agree on a single flag and cannot drift apart.

Right now this file checks for an error by masking `message.Flags` against `MsgFlags.IsError`, and `CreateErrorMessage` assigns `msg.Flags = MsgFlags.IsError`. `ErrorMessageFormatter` does the same job with `MsgFlags.ErrorMessage`: it ORs it in, checks it in `IsErrorMessage`, and returns early when it is absent. Two names for one concept make it easy for one side to set a flag the other never tests. I'm folding both into a single `MsgFlags.Error` member. Keeping one of the old names as an alias would leave the ambiguity in place.

The enum itself, and any other users of `IsError` or `ErrorMessage`, still need checking so the build stays clean. If the two old members had different values, messages built under the old code would stop matching. That needs a look before this goes in. `CreateErrorMessage` still overwrites all other flags, while the formatter ORs. I'm not changing that behaviour here. A test should confirm that a message built by `CreateErrorMessage` is recognised by both the `ErrorMessage` case and `ErrorMessageFormatter.IsErrorMessage`, and that a formatter-built one is recognised by both as well.